Non-built-in physics requests cannot be constructed once the request types live in this library rather than in a separate assembly. The factory still loads a standalone "PelraRel.Basics.Requests" assembly and works out the namespace from assembly names, so lookups fail or get a namespace prefix that starts with "." alone. Request construction needs to keep working with the request types built into the library.

The static constructor of PhysicsRequestFactory currently calls Assembly.Load("PelraRel.Basics.Requests") and keeps the result in m_Assembly. In the type resolution path, the four built-in names (RequestTypesList, Batch, ParallelBatch, AlignmentsList) resolve against the executing assembly and everything else against m_Assembly. The namespace prefix is then chosen by comparing the assembly's name with "PelraRel.Basics.Requests" or "PelraRel.Basics.Control". Now that the request types are compiled into this library, both steps break. The load probably fails, and even if it succeeds, neither name matches the executing assembly, so namespaceName stays empty for the built-in names and the type name begins with ".".

I'll point m_Assembly at typeof(PhysicsRequestFactory).Assembly. I'll also choose the namespace inside the branch that already tests for the four built-in names: PelraRel.Physics for those and PelraRel.SAPhysics for the rest. Checking assembly names can't tell them apart any more, because both branches now resolve in the same assembly. Callers that construct requests and attach shims probably need small fixes, such as the ResourceLock shim cast in the analyzer code. A test should construct one built-in request, for example RequestTypesList, and one SAPhysics request, for example ResourceLock, and check that both resolve to the right types.